When strings are loaded for a specific culture such as zh-CHS, keys missing from that culture's resources do not fall back to the default texts. Users see gaps instead of the neutral-language strings. Every key should resolve, preferring the culture's own translation when one exists.

AddStrings enumerates the set that resourceManager.GetResourceSet(culture, true, true) returns. The comment assumes tryParents fills in missing keys, but that flag only picks a parent set when no set exists for the culture at all. Once a zh-CHS set exists, only its own entries are enumerated, and keys it lacks never reach results. My fix is to recurse through culture.Parent first, down to the neutral resources, and then enumerate the requested culture so its entries are applied last. The recursion stops at InvariantCulture, which matters because the invariant culture's Parent is itself; a null culture also ends the chain.

This only works if the enumeration loop overwrites existing keys rather than calling Add, which would throw on duplicates. I still need to check that. Overwriting also matters when a culture has no set of its own: tryParents then returns a parent's set, so the same entries get applied twice, which is harmless. The old comment needs correcting. A test should check two things for zh-CHS: a key present only in the neutral resources appears with its default text, and a key present in both returns the zh-CHS value.